Loading a technical sheet (ficha técnica) more than once on the same object duplicates its items. Each reload adds the item rows to Itens again instead of replacing them. Reloading should leave Itens holding exactly the items currently stored for that sheet, with no repeats.

Right now _Carregar_Filhos runs sp_clsProduto_Ficha_Tecnica_Carregar_Filhos for the sheet's ID. For each returned row it builds a clsProduto_Ficha_Tecnica_Item on the shared connection and appends it to Itens. Nothing empties the collection first. So a second load on the same instance leaves the old items in place and adds the same rows after them. The fix is to clear Itens at the start of _Carregar_Filhos. That keeps the replace-on-load behaviour in the one method that fills the collection. Clearing in each caller would be easy to miss. I'm not changing the one-query-per-item loading cost.

The same pattern exists in at least two other sheet classes, so each of them gets the same clear. Their comments that describe appending or duplication must be updated to say the items are replaced. A test should load a sheet twice on one instance and check that the Itens count equals the number of stored rows. It should also check that a sheet with no stored items ends with Itens empty after a reload.